Engine sounds for helicopters left of the camera never pan left. The pan clamp floors them at centre, so you can't tell by ear whether a craft is off to the left. Left-side sounds should pan left, mirroring how right-side sounds already pan right.

Right now UpdateEngineSound sets the pan of the player's helicopter loop to 0.75 times the horizontal offset from Camera.Position, divided by 1280. The result is clamped to 0..1. Any negative offset, meaning the craft is left of the camera, collapses to 0, which is centre. The comment even says so. The cause is just the lower bound of the clamp. Widening it to -1 keeps the same slope, so 640 units right still gives 0.375, and a craft 640 units left now gives -0.375. I keep the clamp instead of dropping it, because craft far off-screen can push the raw value beyond ±1, past 1280/0.75 on either side.

The same 0..1 clamp probably appears in other pan code, including the versus-player engine loop, the falling-wreck loops and the flamethrower loop. Those need the same widening and comment fixes so every sound behaves the same. A test should check that a craft left of the camera gets a negative pan, the value at ±640, and the clamp at ±1 for distant craft.